Pressing Back inside World1 returns to MainMenu, but the StartApp back/exit-ad handling that lives in MainMenu can show its exit ad or get in the way there, and the menu should then still respond to taps. The exit ad should belong to the launcher Menu scene, and Back in MainMenu should still simply quit.

Right now the scene builder attaches StartAppBackAndHomePlugin to a "StartApp" object in the MainMenu scene, next to the social buttons. So MainMenu is where the ad loads and where Back shows the exit ad before quitting. When a player backs out of World1 into MainMenu, that plugin probably reacts to the same Escape or takes over back handling, which is not what a return to the menu should do. The ad is meant for leaving the app from its entry point, so I'm moving the plugin object into the Menu scene, next to MeinMenu and the Loader/MainMenu boxes. I'd rather move it than add scene or timing guards inside the plugin, because where an object lives is the simpler and clearer way to express this.

The MainMenu test keeps asserting that Escape ends in [quit] with no ButtonClick, and it waits a second first so the scene can settle. A new Menu run has to pin that "[ad] StartApp ad loaded" appears and that the output ends with the exit-ad line followed directly by [quit]. The World1 test should check that backing out reaches MainMenu without the exit ad, and that tapping World1 afterwards plays ButtonClick and loads World1.